Many tests copy the same menu sign-up steps by hand: type a username and password, create the account, then wait. Some copies leave out the short initial wait. Tests that only need a signed-in player should get that setup from the test harness in one step, named the same way everywhere, instead of repeating the command strings.

Right now `hosted` on `game` runs everything as one command list. It waits 0.1, types the username and Password1!, clicks create_account, waits 1, then types 127.0.0.1 into the ip input, clicks host_start and waits 1. Other tests need only the sign-up half. hosted_with_cycle, the client chat test and several session tests each paste that half inline, and some of the session copies drop the leading "wait 0.1". I'll move the sign-up into its own public method on `game`. It takes the same name parameter with "pompom" as the default and returns `this`, so a test can chain further `run` calls. `hosted` then calls it and runs only the host steps.

Callers move to `new game().signed_up(...)` and keep their own following steps. That puts the 0.1 wait back into the session tests that lacked it, which is probably harmless, but those tests still need a look. hosted_with_cycle never typed an IP, so it keeps its own host_start click and does not switch to `hosted`. A test should check that the created account is pompom in AuthenticationService and PlayerPrefs.